When a DifferentialPulse measurement is loaded from older data, the sign of its Step stops following the start value. If the Start value is then linked to another value, say another measurement's Stop value, and that value moves past the stop value, the step keeps its old direction. Loaded measurements should behave like new ones, so the step turns when the start and stop values cross.

In OnDeserialization, older data holds "Start value" as a plain parameter rather than a CommandHParameter. The method swaps it for an H-parameter at the same index, linked to the old one so the position and value are kept. That swap currently runs late, after the block for backwards compatibility and after RemoveHiddenMathParserIndexers. The setup code in that stretch probably wires up dependancies on CommandParameters13["Start value"], including the one that sets the sign of Step from the start and stop values. Those bindings land on the plain parameter, which the swap then takes out. When the new H-parameter is later linked elsewhere, its changes reach nothing that recalculates Step.

The fix is to run the swap earlier, straight after SubscribeToPulsesCollection and before the compatibility setup, so every dependancy binds the parameter that stays. Another option is to re-register the dependancies after the swap. That risks double subscriptions, and it leaves the order fragile, so I prefer moving the block. HSetpointParameter.ReplaceDoubleParameter still runs after the swap and still needs the H-parameter in place. I should also check that nothing in between depends on the old plain parameter. My test uses two DifferentialPulse objects. It replaces Start value with a plain CommandParameter at the same index and calls OnDeserialization(null). It then links Start value to the other object's Stop value, sets that to 2.0, and expects Step to be -0.005.